The test helpers for reading shape corners exist twice in this test file. ShapesOf builds the sorted, distinct "lat,lon" strings inline, rounded to 1e-6. A separate Corners helper further down does the same thing, rounded to one decimal. This is a cleanup: keep one way of turning a shape's vertices into comparable strings so the two cannot drift apart, with no change in test behaviour.

Right now ShapesOf loops over map.Shapes and, for each shape, casts Vertices to object[]. It then takes the Locations, formats each as rounded latitude and longitude joined by a comma, and applies Distinct and OrderBy. Corners, declared next to the two-shape setup helper, runs the same pipeline with the rounding fixed at 1 digit. The only real difference is the precision. I'll move Corners to the top of the class beside ShapesOf and give it a digits parameter that defaults to 1, so the tests that already call Corners(shape) keep their current rounding. ShapesOf then becomes a projection over map.Shapes.Cast<Shape>() calling Corners(s, 6) and collecting the results into a list. That still returns List<string[]>, so its callers don't change.

I'm choosing an optional parameter over a second overload or a separate constant because precision is the only thing that varies. Keeping the default at 1 means no call site needs touching. I also want the helper's comment to state the general rule, with ShapesOf's comment noting the 1e-6 choice. This matches the related cleanup that moves the Ring builder into AddIn as a shared static. No new test is needed. The existing assertions on ShapesOf and Corners output should pass unchanged, and that is the check that the refactor kept the same strings and ordering.